The download center message handlers report failures with bare numeric error codes scattered through the code: 1001 for bad input, 1006 for an invalid user session, and several 104xx values for repository, analytics-engine and network-share failures. Nothing at the call site says what a number means, and a typo or drift from the shared definitions would go unnoticed. These handlers should use the project's existing named error-code definitions so each failure is self-describing and stays consistent with the rest of the server. The numeric values clients receive must not change.

Today every failure path in these handlers writes a literal integer into an error response. Some paths set `errorCode` on an `AppMsg.GenericResp` directly. Some pass the number to `DownloadCenterHelper.AddErrorToGenericResp`. The upload path throws `DM2WebLib.CustomException(1001, ...)`. The same 1001 appears in several places for the same meaning, "no or wrong input", and 10426 appears twice on the network-share validation path. A reader has to know the numbering scheme to tell what any of these mean, and nothing ties them to the codes the client side expects.

The project probably already has two sets of named codes that fit. `COMMON_ERROR_CODES` covers the generic cases: `INVALID_INPUT` for 1001 and `INVALID_USER` for 1006. `DOWNLOAD_CENTER_CONFIG_ERROR_CODES` covers the download-center-specific ones. Those map as follows: `UNABLE_TO_SAVE_REPOSITORY` for 10406, `UNABLE_TO_FETCH_DOWNLOADCENTER_CONFIG_STATUS_FOR_CLIENT` for 10405, `UNABLE_TO_VALIDATE_NETWORK_SHARE_ACCESS_RIGHTS` for 10426, `NETWORK_SHARE_PATH_INVALID_OR_NOT_REACHABLE` for 10427, and the analytics-start member for 10408. That last member is spelled `UNBALE_TO_START_ANALYTICS_SERVICE`. The misspelling is odd, but I have to reference it exactly as it is defined rather than rename it here. Renaming it would touch every other user of that enum, which is outside this cleanup.

The two sets need different handling at the call site. The download-center codes look like an enum, so each use gets an explicit `(int)` cast. That holds for assignment to `errorCode`, which is probably an int, and for the helper argument. I use the common codes without a cast, which only works if they are integer constants rather than enum members. I need to confirm that before relying on it, or `CustomException` and `AddErrorToGenericResp` will not accept them. I am deliberately not introducing a new local enum or constants in this file. That would just recreate the duplication I am trying to remove.

The key check is that each name maps to exactly the number it replaces. A mismatch would silently change what clients receive, and any UI or script switching on 1001, 1006 or the 104xx codes would misbehave. I will check each definition's value against the literal before swapping it, especially 10426 versus 10427, since those sit next to each other and refer to similar network-share failures. Messages, logging and control flow stay as they are. The `errorCode > 0` check after network-share validation still works because the values are unchanged.

No other file needs editing as long as both code sets are visible in this namespace. If either one lives elsewhere, a `using` directive may be needed. I also want to check for any remaining bare literals in this file beyond the ones I am touching, so the file ends up consistent rather than half converted.

For tests, the useful thing to pin down is the numeric value on each response path. Passing an empty repository list to the add path should yield 1001. A non-network-share repository passed to validation should yield 1001. A missing logged-in user on the audit path should yield 1006. Empty upload data should throw with 1001. The exception paths should yield 10406, 10405, 10408, 10426 and 10427 respectively. Asserting on the literal numbers, not the names, is what guards against a mapping mistake.